The Fee Service Provided grid ignores station restrictions. A user whose access should be limited to certain stations still sees every station's records, in the initial load and after sorting, and the record and page counts include rows they should not see. Other report grids are getting the same station scoping, and this page should behave the same way. The grid's sort also trusts the sort column and direction it gets back on postback. If either value is unexpected, the page throws instead of showing the data. Unknown sort values should be ignored and the grid should still render.

This page fills the grid from two places: the sorting handler and the main data-binding method. Both build `mssrFeeServices` from the base query plus the optional filters already there, such as patient ICN. Neither narrows by station. So a user who should only see some stations gets everything. `TotalRecords` and the page count in `HiddenFieldPageCount` are also computed over the unrestricted set. The page probably inherits `shouldLimitResults()` and `allowedStations()` from `BasePage`, since the sibling pages call them unqualified, but I still need to confirm that. I'll use them the same way the sibling pages do. After the existing filters and before counting or sorting, I keep only rows where `Sta3n.ToString()` is in the allowed list. Putting it before the count makes the paging numbers describe what the user can actually see.

For sorting, both paths build a dynamic `OrderBy` string from `e.SortExpression` or `HiddenFieldSortExpression.Value` plus `HiddenFieldSortDirection.Value`. Hidden fields round-trip through the client, so those strings can hold anything. A name that isn't a member fails while the expression is parsed. I could keep a hard-coded whitelist of column names, but that would drift from the grid. Checking `typeof(MssrFeeServiceProvidedDisplay).GetProperty(...)` keeps the rule tied to the display type. In the binding method I also require the direction to be exactly "ASC" or "DESC". If a check fails, the sort is skipped and the existing order is kept, rather than raising an error.

Edge cases: `GetProperty` without flags is case-sensitive. A sort expression that differs only in case would therefore be skipped, not sorted. That is unlike the shared utility, which uses `IgnoreCase`. I'm accepting that because the grid's own sort expressions should match the property names, though I should check the markup. In the sort handler I only guard the column name. The direction there is presumably set by the handler's toggle logic, but I should check that before relying on it.

Tests should cover these cases. A station-limited user sees only allowed `Sta3n` values, with matching record and page counts, after both the initial bind and a re-sort. An unrestricted user sees everything as before. A made-up sort expression or direction renders the grid unsorted without an exception.